Structured text pieces (lines, signs, scripts, ratios and sums) can't be handled through one common type today. StructuredText is only an empty internal interface, so code holding a StructuredText can't ask its size, set a maximum width or draw it. Each kind lays itself out on its own. The wanted outcome is one public base that every kind can be drawn and measured through, each keeping its own layout.

StructuredText is being turned from an empty internal interface into a public class with virtual size (protected setter), virtual maxWidth and a virtual draw. Each subclass, including this one with its line-height and indent-based layout, currently declares its own public size, maxWidth and draw without override. Those members would only hide the base ones. A call through a StructuredText reference would then measure and draw the plain runs instead of this layout. So I mark size, maxWidth and draw as override here, and size and draw as override in the sibling classes. The setter stays protected to match the base, and the ratio class's private setter has to widen to protected for the same reason. I keep the NoInlining attributes as they are.

Once the base class exists inside ixtaro.drawing.structuredtext, a bare ixtaro.drawing.structuredtext.Symbols reference might resolve against the wrong scope, so I qualify it with global::. A test should draw this type through a StructuredText reference and check that the sign column and indent are used. It should also check that setting maxWidth through the base reaches this setter.